Several scripts carry explicit float casts that do nothing, for example in the DartBoard sector lookup. They clutter the arithmetic and suggest a conversion matters where it does not. Please strip these redundant casts so the math reads plainly, with identical scoring and animation behaviour.

In DartBoard, the sector index num3 comes from the angle num2, shifted by 370, wrapped with % 360f, multiplied by this.scores.Length and divided by 360f. num2 is already a float, so the wrapped angle is a float. Multiplying it by an int length promotes the length to float without any help, which makes the (float) cast on this.scores.Length a no-op. Dropping it leaves the order of operations, the float multiply and divide, and the final truncation to int unchanged. The lookup into this.scores, and so the returned score, stays the same for every angle.

The same pattern probably appears in other scripts. In AudioDataAnimator, num sums Mathf.Abs values, which are floats, so dividing by data.Length is already float division. I'll check every site I touch so that I only remove casts whose operand is provably float already. Removing one that sits between two ints would silently turn the expression into integer division. A test should pin down that the sector index for a spread of angles is the same as before.